In ChangeArea, the local variable holding WindowStateManager.FileViewWindowViewModel is named importVM, which misleads readers into thinking it is an import view model. It should be renamed so the name says what it actually holds, with no change in behavior.

ChangeArea fetches WindowStateManager.FileViewWindowViewModel into a local called importVM. It then uses that local to call DeleteOcrString in two places. The first call is on the selected area, passing true and returning early if it fails. The second is on the partner area, passing false, and per the comment that partner is cleared without a prompt. The name importVM suggests a different view model from the one being read, so anyone tracing the OCR deletion path could be misled. I'll rename it to fileViewModel, matching its source property more closely than something generic like vm2 would.

This is a local rename only, so nothing outside the method changes. The early return when the first delete fails, and the ignored result of the second, stay exactly as they are. I still need to check that no other use of importVM in this method is missed. Since behavior is unchanged, no new test is needed beyond the build and any existing area-type-change tests.